The extraction tool reports work as finished before it actually is. The HTTP helpers sometimes check `response` before it has been set and throw "HTTP response ... is null". The CSV upload methods return, and print their final status, while batches are still being posted. `HasError` comes back false even when a post fails. Separately, a CSV load fails whenever a column name passes the loose name match but has no exact mapping. The goal is that every network call finishes before its result is used, and that uploads return only after all their posts complete. Unmapped columns should be skipped rather than failing the whole load.

Several places in this file use `PostAsync(...)` or `GetAsync(...)` followed by `.ContinueWith(async taskwithmsg => { ... })`, and then await the result. `ContinueWith` with an async lambda yields a `Task<Task>`, and awaiting it only waits for the outer task. The outer task completes as soon as the lambda reaches its first await. So `response` and `responseData` (or `valid`, or `responseContent`) can still be null when the null and `IsSuccessStatusCode` checks run. That matches the sporadic "HTTP response ... is null" exceptions. The same shape appears in the paging loop, the post method, the token call and the GET helper.

The smallest fix is to call `Unwrap()` on each continuation before `ConfigureAwait(false)`. Then the awaited task is the inner one, and both assignments have happened by the time the checks run. I could rewrite these as plain `await client.PostAsync(...)` followed by reading the content. That would be cleaner, but it touches more lines, and `Unwrap()` keeps the existing structure and the captured variables intact. It also means exceptions from reading the content now surface at the await instead of sitting unobserved on the inner task.

In `ReadDataToMappedModel`, `Parallel.ForEach` is given an async lambda. That compiles to an async void delegate, so each body returns at its first await and `Parallel.ForEach` considers the item done. The surrounding `await Task.Run(...)` therefore finishes before any `GoogleUpdateDataOnPelmevia` call completes. Exceptions from those calls also escape as async void faults instead of flowing back. I'll make the body synchronous and block on `GoogleUpdateDataOnPelmevia(item).GetAwaiter().GetResult()`. That body already runs on a pool thread inside `Task.Run`, and the awaits downstream use `ConfigureAwait(false)`, so blocking shouldn't deadlock. The degree of parallelism becomes bounded by the partitioner and `Parallel.ForEach`, which it is not today, since each body currently returns at its first await. I also need to update the summary comment, which currently says the method can return before the posts finish.

The last upload method starts its posting work with `Task.Factory.StartNew(async () => ...)` and never awaits it. As a result it returns `HasError` before any batch is posted. I'll await it and add `.Unwrap()`, because `StartNew` with an async delegate also produces a `Task<Task>`. Awaiting only the outer task would repeat the same mistake. Once that is in place, failures inside the posting loop reach the method's catch block, and `HasError` reflects what actually happened. The "press any key to exit" continuation inside will now also complete before the method returns. The comments describing fire-and-forget behaviour need rewriting to match.

In the CSV column-renaming loop, `IsColumnExisted` does a looser test than the exact, case-insensitive `FirstOrDefault` lookup that follows it. When the lookup finds nothing, `kvp.Key` is null, and assigning a null `ColumnName` throws, which gets logged as a failed CSV load. Skipping the column with `continue` when the key is null keeps the load going. Such a column is then neither written as a header nor added to `colnames`. I should still check whether the row-writing code relies on every column being in `colnames`, so that skipped columns don't misalign the output. I'll update the comment there too.

Tests should use a fake HTTP handler that delays before responding. With it, I can assert that each helper sees a non-null response, and that both the parallel upload and the awaited posting method return only after every batch's post has been invoked. A failing handler should make the posting method report an error rather than false. For the CSV path, a column whose name matches the loose check but has no exact dictionary entry should be left out of the header, and the load should succeed.